Every repository call in the app builds a fresh HttpClient, sends one token-authenticated request and throws the client away. Exams, messages, location, logs, metadata lookups and the member/KDB actions each repeat this, some through their own small private helpers. Under steady use this churns connections and can exhaust sockets on the device. The same wrapping of the result in ServiceResponse is also copied everywhere. All of these calls should reuse one shared place for authenticated GET and POST requests. Endpoints, query strings and result types must stay exactly as they are.

In the exam repository, GetByPagination, Freeze, Finish, Delete and GetClassExamStatistics go through a private static Get<T>. That helper opens a new HttpClient in a using block and awaits GetHttpContentWithToken<ServiceResponse<T>>. UpdateAnswer and PublishExam do the same inline with PostHttpContentWithToken. The message, location, log and metadata repositories copy this pattern, and the register service has its own PostWithCookie helper that posts an empty body. So each request creates and disposes a client, and every caller must spell out ServiceResponse<T> as the type parameter.

I want one static entry point on HttpClientExtensions in BrireRel.Network: GetWithToken<T> and PostWithToken<T>, each taking the path (and the body for POST) and returning Task<ServiceResponse<T>>. With that in place, each repository method becomes a single line that passes the same URL it builds today. The local Get<T> and PostWithCookie helpers go away. The methods stop being async and return the task directly, because nothing after the await needs the result. How the shared client is held, and how the token is attached, lives in that Network code and still needs a check there. Probably it keeps one long-lived client. I considered keeping the per-file Get<T> helpers and only changing their bodies. That would leave the same wrapper copied across files, when the call sites can simply name the shared method.

Dropping async has one visible edge. If GetWithToken or PostWithToken throws before it returns a task, the exception now reaches the caller synchronously instead of inside the task. Query escaping through RegisterService.EscapeQueryValue stays in every URL that had it, and PostWithCookie's empty-string body is passed on as "" to keep the request the same. In this file I write Network.HttpClientExtensions in full; I'm not sure the unqualified name would resolve here. In other files the plain name works through the BrireRel.Network using. Once the client is no longer created locally, the System.Net.Http using can be dropped from several repositories. In the exam file I still need to check whether earlier methods still use HttpClient before removing it. Other repositories not touched yet probably need the same treatment.

Tests should check that each method still requests the same path and query string, including escaped values and the pageno/pagesize parameters. They should check that POST bodies (ExamSetAnswer, PublishExam, Log, and the empty string) are sent unchanged, and that the token still goes along. They should also check that the response deserializes into ServiceResponse<T> as before. Several calls issued back to back should succeed without creating a new client for each one.